The test project repeats the same helpers in several places: free-port probing with a temporary TcpListener, a process runner, and a ribbon-reading helper. We want each defined once and shared, so that the test fixtures stay consistent and easier to maintain.

Today the OneRequestListener constructor opens a TcpListener on loopback port 0 and reads the port it was given. It builds BaseAddress from that port and then stops the listener. BookingServerFixture does exactly the same thing inline. AgentFixture already has a private FreePort that does the same probe. The fix is to make AgentFixture.FreePort internal and call it from here. That also drops the System.Net.Sockets using from this file. I choose AgentFixture as the home for the helper because it already holds it. A new utility class would just add one more place to look.

The behaviour stays the same: it is still a probe and release, so the small race where another process grabs the port before HttpListener binds is still there. The prefix format with the trailing slash must stay, because HttpListener needs it. For testing, the existing listener tests should still bind and answer. No new test is needed.